In the brokerage sharing business layer, three methods (GetBrokerageSharingView, GetBrokerageSharingBrowse and the file export method that takes tcfilename) split a pipe-delimited string into a local array named strArray1. The name says nothing about what the pieces are, which makes these methods harder to read and review. The array holds either the option type parts or the file name parts, and the second part decides between Interest and Brokerage sharing. I want the array named after what it holds, with behaviour staying exactly the same.

Each of the three methods splits a string on "|" with StringSplitOptions.None and, when there are at least two parts, takes index 1 as returnType. In GetBrokerageSharingView, index 0 also replaces tcOptionType, and lcOownCode gets "|" plus returnType appended. returnType is then compared with "INTEREST" to choose role code 3071 or 1831, or to pick an "Interest Sharing" or "Brokerage Sharing" label. The problem is only readability: strArray1 hides that the array is a parsed option type in two places and a parsed file name in the third.

I rename the local in place. In the two methods that split tcOptionType or tcOptiontype it becomes optionParts, and in the method that splits tcfilename it becomes fileNameParts. I considered pulling the split-and-extract logic into a shared helper, since the same pattern appears three times. I decided against it here. The View variant also rewrites tcOptionType and lcOownCode, so a helper would need out parameters or a tuple, and that goes beyond a naming cleanup. A pure rename keeps the change easy to review.

Nothing else changes. The separator, the Length >= 2 check, the indices used and the "INTEREST" comparisons all stay the same. Edge cases still behave as before. An input with no pipe leaves returnType empty, which falls back to brokerage. In the View method an empty string still yields one part, so tcOptionType is left unchanged. The locals are scoped to their methods, so no other code is affected. Existing tests should still pass unchanged. One worth having asserts that input like "X|INTEREST" selects role code 3071 and the interest label, and that input without a pipe selects 1831.